The shop view only handles role-owned shop items correctly in PvE. Any game mode other than PvP, such as a newly added mode, falls into the PvP branch. This wrongly treats its shop as the PvP shop for item lookup, refresh timing, affordability checks and buying. Every non-PvP mode should use the role's own shop, and only PvP should keep its separate handling.

The shop view checks `GameGloble.CurGameMode == GameMode.Pve` in four places. Those are selecting an item (looking it up in `GameGloble.Role.ShopItems` and calling `ToItemInfo`), `UpdateTime`, the cost/affordability check before buying, and sending `BuyShopItemsRequest`. Anything that is not exactly Pve goes down the PvP path. Other modes probably exist or are being added, since related code is also being reworked (the recruit enum values are renamed to Forever and Temporary). Those modes share the role-owned shop, so the equality test is the wrong way round. I'll flip each check to `!= GameMode.Pvp`. Pvp is the single special case, so new modes get the right behaviour without touching this file again.

All four sites have to change together. If they don't, a mode could display role items but buy through the PvP path. The existing comment says the id must be in the role's list, or `Find` returns null and the Solded check throws. That assumption now covers every non-PvP mode, so I still need to confirm those modes really fill `Role.ShopItems`. A test should pin down that a non-Pve, non-Pvp mode resolves items from the role list and sends `BuyShopItemsRequest`, and that Pvp is unchanged.